The allocate and release code for the wrapped BitcasaAPI object is noisier than it needs to be. It has a cast that looks unneeded and a local copy that shadows the field. I want it simplified so teardown is easier to read, with no change in behaviour.

Today the allocate path casts the result of Module1.aax to BitcasaAPI*. The cast is probably redundant because aax already returns that pointer type, though I need to confirm its declared return type before dropping it. ReleaseObj copies this.obj into a local named obj that shadows the field. It null-checks the local, passes it to Module1.aaz and Module1.delete, then clears the field through this.obj. The shadowing makes it easy to misread which obj is being cleared. I'll work on the field directly: check it, run aaz, then delete, then set it to null.

The teardown order stays aaz before delete. A null obj, from a failed allocation, still makes release a no-op. The only way the local copy could matter is if aaz or delete reassigned the field part-way through. That seems unlikely, but I should glance at both.

A test should pin down three things:
- releasing with a null obj does nothing;
- after one release the field is null;
- a second release is a harmless no-op.